Two problems with old exercise files and the exercise list. When an old file is imported after another score is open, the indicator keeps the previous score's title and fields after the level dialog is confirmed. It should show the converted score instead. Importing the same file again, after lower levels were chosen, must still keep every pitch and the file ID. Separately, the exercise list panels draw their labels too low for Japanese text, so on Mono the text disappears. The labels must be tall enough for Japanese.

In dlgNew, btnOK_Click writes nudCorrection and nudChordAssistant into Score.CorrectionLevel and Score.ChordAssistant. It then calls only ShowLevels before closing. That updates the toolbar, but nothing refreshes the indicator. After an old file is converted on top of an existing score, the indicator still shows the earlier score. I will call ShowScore there instead, which should probably cover the levels as well as the indicator. I still need to check that ShowScore applies the toolbar Maximum before the Value, the same order the doc comment describes for OpenFiles. Otherwise the second import with lower levels could clamp or throw.

The present test, OldFileImportKeepsEveryPitchAndTheFileID, starts from TestProgram.Base with a hand-set Score.ID. It closes the dialog without confirming it, so it never runs the OK path. I will start it from NewScore("Previous") instead. That helper probably builds a titled score so there is real earlier state for the import to replace, and I should confirm its signature. The test will then invoke OpenOldFiles through reflection, set both levels to 1 on the open dlgNew, and click btnOK. It asserts that fIndicator.lblTitle shows "Old" and fIndicator.txtLicense shows "Lser_Trial", and that fBase.nudCorrection.Maximum is 1. Then it imports the same file a second time and closes that dialog. The existing pitch and voice assertions now run after the re-import with the lower levels already in force, which is the edge case I care about.

For the labels, the old test only required each label to be taller than l.Font.Height. The title label was 14 high, and that passes for Latin text but not for Japanese glyphs, which need a taller line. A fixed pixel bound would break on another font or DPI. So the check will compare against TextRenderer.MeasureText of a short Japanese string in the label's own font. In frmIO the panel grows from 56 to 68. The title label becomes 17 high at y 0, and the row beneath it moves from y 15 to 17. Those row labels are sized at Panel.Height / 4, so they grow with the panel.

The chord-loading fix in frmMain.KeyBox_DropDownClosed ships alongside this. It loads the other mode's chords when a key of the other mode is picked, and it stops hiding the current area's own key label. That fix has its own test in CorrectTests and does not touch this file.